In the sweep functions, two checks of whether the primary source's post-sweep output is the start value cast `PostSweepOutput.StartValue` to its own type. The cast is redundant and clutters the code. The wanted outcome is the same comparison, written plainly and with identical behaviour.

In two places, the sweep code checks `sweep.Primary.PostOutput.Equals(...)` against `PostSweepOutput.StartValue`. In both, the argument is wrapped in a `(PostSweepOutput)` cast. The constant already has the type `PostSweepOutput`, so the cast is an identity conversion. It does nothing except suggest a type mismatch that isn't there. When the check is true, `sweep.Primary.SetUp()` runs so the primary returns to its start. One site is in the block commented as handling that case. The other comes after `port.WaitForCompletion()`.

My plan is to drop only the cast. I'll keep the `Equals` call rather than switch to `==`. With an enum, both give the same result, and keeping `Equals` keeps the edit minimal. The overload and the boxing behaviour stay exactly as before, so the comparison result cannot change at either site.

Nothing else needs to change. An existing test should still confirm that `SetUp` is called again only when `PostOutput` is `StartValue`.